When a cross ad fails to show from the reward view, the game can be left paused with the reward view still open. A failed cross ad should close the view, restore normal time scale, and report the failure to listeners on the view.

Today RewardAds subscribes to PluginManager's reward, show and remove handlers when it enables, and unsubscribes from them when it disables. It never listens for an ad failure. The view likely pauses the game while an ad is up, so an ad that fails leaves it waiting for a reward or remove callback that never arrives. The time scale stays off and the object lingers. The fix is to subscribe to OnAdsFailedHandler next to the other handlers and unsubscribe in the matching place, so a destroyed view leaves no dangling delegate. The handler should raise the view's own OnFailed with the ad type, set Time.timeScale back to 1, and destroy the view, reusing the same close path the remove handler probably already has. I should check whether the failure handler needs to filter by ad type the way the others might.

The test marks an ad as ready, builds the component, and steps once so enabling runs. It then shows a CrossAds ad and fails it through the PluginManager test hooks, and steps again. It asserts that OnFailed reported CrossAds, that Time.timeScale is 1f, and that no RewardAds remains in the scene.